The ability flags of the file system layer have been renamed: the setter capabilities are now named after the property they cover (attribute, creation time, last modified time, last access time). Other code such as the file system test form already uses the new names. The WebDAV PROPPATCH handler still checks the old names, so the project no longer builds. Its short `IO.FileAttributes` references may also no longer resolve reliably. The handler should build again and behave as before. Properties a back end cannot set must still be ignored, and the response must report the same Win32 attributes.

The PROPPATCH handler checks that the root element is `propertyupdate` in the `DAV:` namespace. It then walks the property nodes and collects up to four values: creation time, last modified time and last access time, which default to `DateTime.MinValue`, and a `FileAttributes` value. The attributes arrive as hex text and go through `Integer.TryParse` with `HexNumber`; a parse failure jumps to `BadRequest`. After collecting, the handler masks what the back end cannot do. If the file system lacks the matching ability, it resets the attributes to `CType(-1, …)` and each time to `DateTime.MinValue`. Those are the "leave unchanged" markers. It then calls `fs.GetInfo(path)` and builds the multistatus body. For a collection, the body sets the Directory bit in `Win32FileAttributes`. For a file, it clears that bit and adds `getcontentlength`.

The immediate problem is the ability checks. They use `Ability.CanSetAttribute`, `CanSetLastModifiedTime`, `CanSetCreationTime` and `CanSetLastAccessTime`. The enum now exposes `FsAbility.Attribute`, `LastModifiedTime`, `CreationTime` and `LastAccessTime`. The same enum's `Copy`, `Move` and `None` are already used by the new clipboard data object, and the test form has switched to the new names. So this file simply no longer compiles. The fix is a rename, and I want each mapping to stay one-to-one. In particular, last modified must map to `LastModifiedTime` and not to creation or access time, because swapping them would silently drop or misapply a client's timestamp.

The `IO.FileAttributes` references are the second issue. `IO.` is a partial namespace, so it depends on how the compiler resolves `IO` from this file's position. That is probably now ambiguous or wrong, with more namespaces coming into scope across the project. I spell it out as `System.IO.FileAttributes` at every use: the local declaration, the `CType` from the parsed integer, the -1 marker, and the two Directory-bit expressions in the response. I considered adding an `Imports` alias or an `Imports System.IO` at the top instead. That would change name resolution for the whole file and could create new clashes elsewhere in it. Full qualification is local, explicit and cannot change the meaning of any other line.

The behaviour has to stay identical. The -1 sentinel must still be what the handler passes when attributes are unsupported, because the back ends probably read it as "don't touch". The `= 0` tests on the masked ability must stay as they are. The response must still use `ToString("X8")` on the attributes, with the Directory bit OR'd in for collections and masked out with `And Not` for files. Clients like the Windows mini-redirector read that value, and a wrong Directory bit would confuse them. The `BadRequest` path for unparsable hex is untouched.

Other places probably still use the old ability names or short `IO.` references. This includes other handlers in this server file and other back ends or forms. I still need to search for `Ability.CanSet` and `Editable` across the project so the build is clean as a whole, not just here.

A test should send PROPPATCH with all four Win32 properties to a back end that supports them and check that the values are applied. It should repeat this against one lacking, say, attribute support, and check that the attributes stay unchanged while the times still apply. It should confirm that a non-hex attribute value yields 400. Finally, it should check that the response's `Win32FileAttributes` has the Directory bit set for a collection and cleared for a file, formatted as eight hex digits.